After I type an eccentricity in the anchor offset grid and then change a plate-to-anchor dimension, the anchor group centroid stays pinned to the old grid values instead of following the anchors. Any anchor shift that does not come from the offset grid can also report a stale centroid. The centroid should come back exactly as typed only after a grid edit. After any other move, it should match where the anchors really are.

Right now TranslateAnchors sets isEccentricitySetFromGrid to true itself, just before UpdateAnchorLayout. The centroid getter then reads the point from the offset grid instead of recomputing it. That ties the flag to the translation routine, not to where the shift came from, so any caller of TranslateAnchors would freeze the centroid to the grid. The dimension-edit handler also never clears the flag, even though it moves the anchors by other means. So a grid edit followed by a dimension edit leaves the centroid showing the old typed eccentricity. The comment on the getter already says every other path should reset the flag first; the dimension edit simply doesn't.

My plan is to take the assignment out of TranslateAnchors and set it in the offset-grid handler, just before it calls hole_Viewport.TranslateAnchors. It has to be set before the call, because TranslateAnchors runs UpdateAnchorLayout, which probably reads the centroid. That handler reaches the flag through AnchorLayoutViewport, so I need to check the flag is accessible from there. When the move is rejected, the flag stays set but the handler puts the last accepted eccentricity back into the grid; it is worth checking that the centroid read then still matches where the holes are. The dimension-edit path clears the flag at the start. I also need to reword the getter comment, since the flag no longer belongs to TranslateAnchors.

A test should check three things. A typed eccentricity gives exactly that centroid. A later dimension edit gives the recomputed centroid. A TranslateAnchors call from outside the grid does not read the centroid from the grid.